In blackjack, splitting a hand leaves the seat's dealt cards on the table unchanged: they stay in the single normal hand, so the table does not show the two split hands. Also, once a round's results are settled, the jackpot amount shown for the table is not refreshed. Both should follow the game's state.

Today the controller's "split" case only shows the Split state UI and calls data.user.Split(). The seat's card display, data.cardPlayer, still holds the two cards under "normal", so the split is never drawn. I want the card player to move those two cards to the first place of each split hand, hiding the normal ones. The card player owns the sprites and the card stack, so the move belongs there, not in the controller. The controller only needs to make one call right after data.user.Split(). One thing to check: the moved places must go back to their back sprites when the round is cleared. The card player needs to remember those sprites as well.

For the jackpot, onResult already ends the round. It runs the dealer's result_direction, sets IsPlaying to false and raises BlackjackUserResult. Whatever listens for BlackjackCallJackpotAmount probably re-fetches the amount, so I raise that event last. Firing it per seat would ask more than once. Tests should check that after a split the seat's stack holds one card under each split hand and none under normal. They should also check that onResult raises the jackpot event exactly once.